In the built play screen, the combo gauge's parts do not hide with it. When a shot pops nothing, the gauge drains, but the combo text (its comboSprite) is still listed by "look". One gauge field needs its own placeholder so that the parts are arranged as in the prefab.

Today, when ScreenBuilder makes a placeholder for a single field whose type comes from the game assembly, it returns any instance of that type that the build has already made from shared. That keeps references that meet in a prefab meeting here. But ComboProgress.gaugeImg probably lands on an instance made for some other field of its type. It then cannot sit under ComboProgress.gaugeRoot. Because of that, the combo parts never slide and hide together with the gauge root.

Turning sharing off for all game types would break every place that relies on it, so I want a per-field opt-out. I look up the field's Views entry by key. If it asks for its own placeholder, the shared lookup is skipped. Views.Get returns null for keys that are not listed, so other fields behave as before. The Views table also needs parents for gaugeImg, gaugeItem and comboRoot under gaugeRoot, and for comboSprite under comboRoot. I still need to check whether the new instance then overwrites the shared entry for its type. A test should shoot a move that pops nothing, wait, and assert that comboSprite no longer shows.